The image proxy has three faults. It corrupts POST bodies that are not valid UTF-8, such as binary uploads, because the bytes it forwards no longer match the copied Content-Length. Under Mono, upstream responses with an empty body, redirects for example, fail when the proxy writes them back. And when a redirect does come through, the browser cannot follow it because the target address is missing. The proxy should forward request bodies byte for byte and pass redirects through to the client intact.

Today the POST branch reads the whole body with BinaryRead and decodes it with Encoding.UTF8.GetChars. It then writes those characters through a StreamWriter wrapped around GetRequestStream. For any input that is not valid UTF-8 the decode swaps in replacement characters, and re-encoding yields a different byte sequence, usually a different length too. That breaks the Content-Length that was copied from the incoming request. The decode serves no purpose, because the request stream takes bytes directly. So I drop the char conversion and the StreamWriter and write bPost straight to the request stream inside the same using block. Disposing the stream still closes it, so the explicit Flush can go.

On the response side, the body is buffered into a byte array and written before the content type, status and headers are set. The existing comment notes this works only while output is still buffered. Mono's response stream rejects a zero-length write, and redirects typically carry an empty body, so I guard the WriteData call with bytes.Length > 0. Skipping the write in that case loses nothing. Separately, the status code is copied but the Location header is not, so a 3xx reaches the browser with no target. I append Location when webResponse.Headers has a non-empty value for it. Whether the request follows redirects itself, through AllowAutoRedirect, still needs a look; if it does, 3xx responses may never reach this code.

Tests should post a body containing bytes that are invalid UTF-8 and assert the upstream receives identical bytes. They should proxy a 302 with an empty body and check the status and Location both arrive. They should also check that an ordinary non-empty image response is unchanged.